In the progress sync code, the callbacks passed to the accounts-mismatch dialog, the conflict dialog and the progress save call all name their boolean parameter `flag`. That name says nothing about what the value means, so a reader has to look up each API to learn whether it reports a user choice or a save result. The callback parameters should be renamed to say what they mean. This is a readability cleanup only, and behaviour must stay exactly the same.

There are three lambdas in this service whose second or only argument is called `flag`. In the callbacks to `AccountsMismatchDialog.Display` and `ConflictDialog.Display`, the bool gates `ApplyAndSaveProgress(cloudGameProgress == progress, progress, callback)`. Judging by how it is used, it most likely signals that the user actually picked one of the offered progresses rather than dismissing the dialog. In the `_progressSavingSystem.Save(cloudGameProgress, ...)` callback, the bool is passed straight on to `callback.SafeInvoke`, so it reads as the result of the save. Using one generic name for two different meanings is what makes the code hard to follow.

I plan to rename the dialog parameters to `isChosen` and the save parameter to `isSaved`, and to update each use inside its lambda. These are lambda-local names, so nothing outside the file depends on them and no signatures change. The other option is to rename the parameters on the dialog delegate types themselves. That would touch more files, and it probably isn't needed to make this code readable. It could be worth a look later to confirm those declarations use consistent names. Before committing to `isChosen`, I should check the dialog implementations to make sure true really means a selection was made, because the new name states that meaning.

No logic changes, so the only risk is a missed use or a name that shadows something. Each rename stays inside its own lambda, and the compiler will catch any leftover `flag`. Existing tests for the sync paths should pass unchanged, and no new test is needed.